Unity's "Failed to find expected binary shader data" errors clutter the console output when the game runs under our harness. They are noise, like the PlatformUserID lines we already drop. They should be filtered out the same way so that real messages stay readable.

Right now the test only checks that a Debug.Log line containing "PlatformUserID" is suppressed while an ordinary message still reaches System.Console.Out. The shader-data complaint arrives through Debug.LogError, not Debug.Log. So whatever filter exists probably needs to cover the error path as well, or it has to sit somewhere that sees all Unity log calls. The assembly load context now also loads BepInEx from the game directory. That suggests the filtering is probably done through a logging hook there, and this still needs a look.

I'll widen the test and rename it to reflect Unity logging generally rather than only Debug.Log. I'll add an error-level call with a shader-data message and assert that "shader data" never shows up in the captured output. The existing checks stay as they are: "PlatformUserID" is absent, and "another message" is still present. That confirms the filter stays narrow and doesn't swallow unrelated output.